DrawMyGUI in UIMyInfo carries dead code. Two screen-scale locals are read from GamePlay and never used. A notice message id is picked from the IAP build type and then ignored, and a font is assigned only to be overwritten at once. This produces compiler warnings and misleads readers. The method should draw exactly as it does now, without the unused work.

At the top of DrawMyGUI I copy GamePlay.m_MyGUIScaleXL and m_MyGUIScaleYL into __ScreenWidth and __ScreenHeight, and nothing reads them. Further down I set GUI.skin.font to m_FontName2. I then compute noticeMsgId as 77, or 109 when the IAPManager's m_GameBuild is GameBuildKakao. After that the font is set back to m_FontName. The existing comment already says noticeMsgId is never read. The m_FontName2 assignment draws nothing before it is overwritten, so it has no effect. I remove all of it rather than wiring noticeMsgId into some label, because nothing in this method shows where a notice would be drawn, and inventing that would change behaviour.

One side effect goes away: the GetComponent<IAPManager>() lookup through GameMainLobby.m_IAPManager. If that reference were null, it would have thrown here. Removing it only drops a possible failure. The same kind of cleanup is going into GameScore, UIRank, UIDoor, GamePlay and Player. To check the change, the info panel should render identically, with the same font, alignment and positions, on both Kakao and non-Kakao builds.